In the grid's style classes, a few ShouldSerialize methods (ClipCurrentCellSelection, ShowFocusRectangle, OverrideUIStyle) are internal, unlike the others. Designer and serialization tooling outside the assembly cannot see them, so these properties serialize inconsistently. They should behave like the other ShouldSerialize methods and stay out of IntelliSense.

Right now ShouldSerializeClipCurrentCellSelection and ShouldSerializeShowFocusRectangle are internal. Each returns whether the matching property key (ClipCurrentCellSelectionPropertyKey or ShowFocusRectanglePropertyKey) is in this.Properties. The same pattern holds for ShouldSerializeOverrideUIStyle in several other style classes. Some of those carry comments noting that they are deliberately internal, unlike the rest, and in one case not hidden from the designer. Component-model and designer serialization probably only honours public ShouldSerializeX methods. As internal methods they are likely ignored, so these properties fall back to default-value handling instead of the "explicitly set" check.

I'm making each of them public and marking it with EditorBrowsable(Never) and Browsable(false). That matches the other ShouldSerialize methods and keeps them out of IntelliSense and property grids. The outdated comments have to go at the same time. Internal callers that used ShouldSerializeOverrideUIStyle as an IsOverrideUIStyleDefined equivalent still work, because the bodies don't change. A test should check that a freshly created style reports false and that setting the property makes it report true. It should also check that the method is discoverable by reflection as a public instance method.